When Add, Delete or Update hits an exception, the code rolls back to the savepoint and reports the error under a bare number: 2031, 2033 or 2032. The same magic numbers are repeated across many persistence classes. The codes should come from one named, shared source, so readers can tell what they mean and so they cannot drift apart between classes.

In this file the catch blocks of Add, Delete and Update each do the same two things. They roll back to the matching savepoint (AddSavePoint, DeleteSavePoint, UpdateSavePoint). Then they append a Result carrying the exception, with a literal long: 2031L for add, 2033L for delete, 2032L for update. Nothing in the code says what those numbers mean. The sibling classes repeat them, sometimes as int and sometimes as long, and their comments even quote the raw numbers. I'll swap each literal for the matching StatusCodes member cast to long: Add_Fatal, Delete_Fatal, Update_Fatal. Result takes a long here, so the cast keeps the call the same.

The Add_Fatal, Delete_Fatal and Update_Fatal members need to keep the values 2031, 2033 and 2032. That enum still needs a look, because callers may match on these numbers. The severity and the rollback-first order stay the same, and so does the exception payload. The other classes that use these codes need the same edit. Comments that cite the numbers can stay, but only if the values stay fixed. A test should force an exception in each operation. It should check that the rollback happens and that the result code is still 2031, 2033 or 2032 respectively.